In the security API's submit path, executeSubmit hands its by-reference parameters back from the calling instance's own fields, not from the object it just prepared and submitted. They should be read from that submitted object, the same way in every API class that uses this pattern.

Right now executeSubmit builds objapplicationbc, initializes it and passes it to Submit with executePrivateCatch. It then copies AV12ApplicationBC, AV9APIMode and AV11Messages from this. Those fields belong to the caller-side instance, not to the object the work runs on, so what comes back is not tied to the submitted copy. I read the three values from objapplicationbc instead. Since Submit probably runs the work in the background, the copy most likely still holds the inputs when they are read, so the caller keeps its own inputs. The comment should say that plainly and not promise a result.

The same lines appear in many sibling classes, such as the user, role, permission and policy BCs and the token and cache helpers. Each needs the same edit so the classes behave alike. aP3_Return still comes from this.AV8Return; that needs its own look. A test should call executeSubmit with distinct values and check that each by-reference parameter comes back equal to what was passed in.